The tap handler for closing the purchase confirmation panel in the Purchaser class is harder to read than it needs to be. It uses a redundant Vector2 temporary and a one-letter variable name. Tidy it so the intent is clear, with no change in behaviour.

Right now, when there is exactly one touch and the first child of `purchased` is active, the handler copies `touch.position` into a Vector2 `current_pos`. It then copies that into a Vector3 `touchPos` and converts it with `Camera.main.ScreenToWorldPoint` into a variable named `p`. Finally it compares the child's BoxCollider2D against `Physics2D.OverlapPoint(p)` and starts `PurchasedClose` on a match. The Vector2 step adds nothing, because the implicit Vector2-to-Vector3 conversion happens anyway. The name `p` also hides that this is the world-space point that was touched.

I'll assign `touch.position` straight into the Vector3 `touchPos` and rename `p` to `touchedPoint`. The conversion still gives z = 0 before ScreenToWorldPoint, as it does today, so the world point and the overlap check come out the same. A check should confirm that tapping the panel still closes it and tapping outside does not.